The Type 1 glyph path builder's comments name charstring operators by their textual names, such as hsbw, sbw, vhcurveto, pop, setcurrentpoint, seac and endchar. The code never compares against those names. It compares the incoming operator text against entries fetched from the lookup table by id. The comments therefore describe the code in words it does not use, and do not match how the operators are encoded. I want every comment in this class to identify an operator by its charstring code (operator number or escape number) or by what it does. Drawing behaviour must stay exactly the same.

Append dispatches on the operator text, comparing it against values from StringTable.Lookup with numeric ids. Each branch carries a comment that labels the operator by name. Two examples are the side-bearing-and-width branch that calls SetOrigin and pen.lra, and the branch that pushes results.Pop() (or 0 when the results stack is empty). The same names appear in the XML summaries. The results field says its values are "left for pop". CallOtherSubroutine's summary and Seac's summary also refer to operators by name.

The companion glyph path builder for the other charstring format has just stopped matching hintmask and cntrmask as literal case labels. It now tests them through the same lookup ids, and a comment says the mask operators are "named by the ids the processor tests". After that, this class is the odd one out, because its prose still uses the plain names while the code does not. I want the two builders described the same way. A reader should be able to follow a branch from the charstring bytes without relying on names that appear nowhere in the code.

My approach is to replace each name with the operator's code in the Type 1 encoding, and keep what the comment says about behaviour. The side bearing and width branch becomes operator 13. The side bearing point and width vector branch becomes escape 7. The two axis-aligned curve shortcuts become operators 30 and 31, and the subroutine return becomes operator 11. Taking back an other-subroutine result becomes escape 17, the set-current-point after a flex becomes escape 33, and the accented character becomes escape 6.

Where a number would read badly in running prose, I describe the action instead. The results field becomes "left to be taken back (escape 17)". The early-exit note in Append refers to the glyph's end or an accented character. The flex comment says the two values taken back are the end point, x first. I considered keeping the names next to the codes, but that brings back the inconsistency I'm removing. The catch-all hint comment listed five hint operators by name. I am reducing it to "Hints and unknown operators draw nothing", which remains accurate because the branch only clears the stack.

The edge cases need a careful check of meaning, since no code changes. The flex comment must still match the push order. After EndFlex, pen.GetY() is pushed first and then pen.GetX(), so x comes off the stack first. The Seac summary must keep "adx - asb, ady" and the fact that the base sits at the origin, because Seac's implementation depends on that geometry. The escape-17 branch still yields 0 when nothing is left, and I leave that comment's description of it alone. I also want the escape and operator numbers to match the standard Type 1 charstring table exactly. A wrong number would be worse than the old name.

Nothing else in this class has to change. The StringTable ids, the comparisons and every pen call stay as they are. Other files with operator names in comments could be brought in line later, but that still needs a look. A test only needs to pin down that behaviour is unchanged. Existing Type 1 glyph rendering, including a flex sequence that hands back the end point and an accented character built from two standard-encoding glyphs, should produce identical paths before and after.